If the player eats the burger in the same moment they lose their last life, the reward carries over into the next game. After "play again", the worm grows from a burger that was eaten in the game that was lost. A fresh game should start with no pending burger growth.

Player's play-again path already resets bodyLength to 2 and lives to 3, then refreshes the UI. It never clears gotTheBurger, though. When the burger is eaten on the final fall, just before game over, the flag stays set. The new game then probably applies the growth when its first wall resolves. The fix is to clear gotTheBurger in that same reset block, next to the other per-game state. The burger state belongs to the run, not to the wall that happened to be active, so this is the right place. Patching wherever the flag is consumed would be the wrong place for it.

The game test needs a scenario that hits this case. On the last fall I steer with "ddds" so the body ends up under the burger and eats it as the wall drops, and game over still shows. After PlayAgain and the first wall of the new game, the test asserts the text reads "Length: 2  Lives: 2". That pins down that the length did not grow.